The test helpers for the map and gameplay scenes do two jobs at once. They expose the scene's objects, such as the undo button, the moves text and the fields, and they also drive the test by starting levels, waiting for play, dragging rows, tapping cells, clicking and reading private fields. Because both live under the scene's name, a test cannot tell whether it is looking at the scene or acting on it. Each fixture also has to register the gameplay scene builder by hand. I want the acting helpers kept apart from the scene lookups, with the tests updated to match.

The ad-driven tests in this file mix two kinds of calls. Some ask the scene for its objects: `Gameplay.GameplayScene.UndoButton` and `Gameplay.GameplayScene.MovesText.text`. Others drive the game: `StartLevel(5)`, `WaitForPlay()`, `DragRow(0, 1)`, `DragRow(1, 1)`, `Click(undo)`, and `MapScene.LevelItem(9)` on the map side. All of these currently hang off the scene classes. When I read a test line, I cannot tell whether it observes the scene or changes it.

My plan is to move the acting helpers out of the scene classes into separate step classes. Map steps such as `LevelItem`, `Open` and `PlayerAt` go to one class. Gameplay steps such as `StartLevel`, `WaitForPlay`, `DragRow`, `Click`, `TapCell`, `Field`, `CellOnScreen`, `Model` and `HasMatch` go to another.

The scene accessors stay where they are: `UndoButton`, `MovesText`, `SettingsButton`, `PlayerField`, `EnemyField`, `WatchEnemyButton` and `Game`. So in this file, the undo button and the moves text are still read from `GameplayScene`. Only the calls that act get a new owner.

I prefer renaming callers directly over keeping forwarding members on the scene classes. Forwarders would leave both spellings alive, and the ambiguity would come back. A clean break makes the compiler find every call site for me.

Beyond this file, the tutorial tests, the unit-tutorial tests, the description-dialog tests, the exit-level test and the meta base fixture all need the same rewrite. Two setups currently assign `Engine.SceneBuilders["gameplay_scene"] = GameplayScene.Build` by hand, and those lines go. The builder then has to be registered somewhere central. I still need to check where that happens, probably in the step class or the engine's test setup. Otherwise `RunUntilScene("gameplay_scene")` would find nothing to build.

`Field` is the reflection helper for private members. It is used on `TutorialMain`, on its message component and on the fields' `units` arrays. It moves with the steps, because it serves the tests rather than the scene.

Behaviour must stay exactly the same, so the existing assertions are the check. Undo must still be greyed out with no video available. Clicking it must then show no `YesNoDialog` and leave `movesAfter` unchanged. Once reachability comes back, confirming must restore `movesBefore`. The startup-moves booster must still end up checked, and an `ad_view` event with action "finished" must still be tracked. If the whole suite compiles and these still pass after the move, the split has not changed any timing or input.